The raid battle scene no longer builds against the reworked battle actor and hero APIs. It still uses the old rage-status check and looks actors up by hero index. It needs to compile again and keep the same behaviour: detecting rage mode and waiting for the right team's start motions.

Right now SceneBattleRaid does two things with the old API. It walks heroes and sets IsRageMode from hero.IsStatusActive(HeroStatus.Rage), stopping at the first hero in rage. It also loops over LogicComponent.Battle.RightTeam.Members, fetches each actor with ActorComponent.GetActorByIndex(hero.HeroIndex), and checks actor.Avatar.IsBattleStartMotionFinished. The actor component and hero model have moved on. Other scenes are already dropping HeroActorById in favour of Actors, and the UI calls now take HudMode and MatchType. So this scene probably fails to compile, or would look up the wrong key.

My fix is to switch to hero.HasStatus for the rage check and to ActorComponent.GetActor(hero.EntityId) for the lookup. I won't iterate Actors and match by hand, because a keyed lookup is simpler. I still need to confirm that GetActor returns null for entities that are missing, since the existing null check relies on that. A test should check that rage mode turns on when any hero has Rage, and that the start wait still covers every right-team member.